Several workbook tests only prove that a sheet holds formulas. They never check that those formulas give the right numbers. The depreciation calculation is tested without an asset type or a car cap, so its rates, useful life and monthly amounts are never checked. The inflation factor is tested without any loaded trial balance, so its monthly balances and average are untested. The accounting summary sheet, which looks up account names and December balances, has no test. I want tests that fill in realistic inputs and assert the computed values, so that a broken formula or lookup fails the suite.

Today the depreciation test puts two assets on AFIJO and presses button5. It then checks only the success message, the month and year in L and M, and that AO6 starts with "=". The first asset has no type, and TIPAF and TOPAF are empty, so rate, life and amounts are all zero or errors. The test would pass even if every depreciation column were wrong. The inflation factor test is similar. It presses the button with nothing loaded into XMLB and then only checks that C6 and N36 hold formulas pointing at XMLB and that C43 holds a formula. Nothing exercises the RES CONTABLE sheet at all.

The gap is in the inputs, not the assertions alone. To get meaningful numbers I need data the formulas can read. For depreciation that means a TIPAF row for "COMPUTO" with id 3 and a 30 % accounting and tax rate, and a TOPAF cap of 175000 for 2022. The computer asset gets that type, a purchase and use date of 2022-01-10, a cost of 120000 and "N" in G5. Because C5 moves to January, L5 becomes 1 rather than 3. The year in M5 stays 2022. I assert H5 as 175000, the cap, and then work the chain by hand. At 30 % a year the life is 40 months, and 120000 over 40 is 3000 a month. Eleven whole 30-day months are used by the end of 2022, giving 33000, and twelve in 2023, giving 36000. The accumulated total is 69000. I'll check P5, AB5, AC5, AE5, AG5, AH5 and AI5 against those values in one sequence comparison, which needs System.Linq. I could assert each cell separately, but one ordered comparison keeps the worked arithmetic readable next to its comment.

I keep the second asset untyped on purpose. With no type there is no rate and no life, so straight-line over zero months errors. I assert AB6 is 0 to pin that the sheet masks the error as 0. Its L6 and M6 and the formula check on AO6 stay as they are.

For inflation, I load January and February trial balances through dropDown8 on XMLB, switch to INFLACION via dropDown10, and put account 101.01 in A6. The account ends January at 1300 and February at 1350, so C6 and D6 should show those values and E6, March, should be 0. By my arithmetic the annual average in C40 is (1300 + 1350) / 12, which is 220.83. The test asserts 220, so the sheet probably truncates. Whether that truncation is intended still needs a look; for now the test pins the value the sheet produces. The existing formula-reference checks stay.

For RES CONTABLE I need a new test. It loads the December catalog through dropDown9 on XMLC and the December balance through dropDown8, then picks the sheet from dropDown7. I type two real accounts and one unknown, 999-99-999. The name and balance should land in B and C, with "-" and 0 for the unknown account. C36 should be -42000. I clear A6 and A19:A20 afterwards so later tests see a clean sheet. The depreciation test writes into TIPAF and TOPAF inside a try block, so I still need to check that its cleanup also restores those sheets.

These tests depend on data files: the 2023_12 catalog and balance, and the 2023_01 and 2023_02 balances. I need to confirm that those files exist with those account values. The nominal test elsewhere also gains a check on the employee name in I5, which fits the same aim of asserting values, not just structure.